In the console's common toolbar view code, the static map from toolbar action types to view hook names is called `Hooks`. The other private static members follow an underscore-prefixed naming style. We want the map renamed to fit that convention, so the class reads consistently and private state is easy to tell apart at a glance. Toolbar behaviour must not change.

The class keeps its private static state in `_Schema`, `_ToolStrip` and a dictionary named `Hooks`. That dictionary maps a `ToolbarActionType`, such as New, Save, Copy, Delete, Undelete or Search, to a method name, such as "CreateNew" or "SaveData". It is the only member in that block without the leading underscore, so it looks like a public or non-field member. I'll rename it `_Hooks` and keep its contents and its readonly static declaration as they are.

The one use I know of is the lookup that calls `view.RunAction`. When the action is found in the map, its hook is passed; otherwise it falls back to `actionName`. That call site has to move to the new name, and the fallback must stay exactly the same. The field is private, so nothing outside the class should break. I'll still search the class for any other reference, because a missed one would fail to compile. A test only needs to confirm that Save still routes to "SaveData" and that an unmapped action still passes its own name.